Several small faults in this part of the program need fixing. When the default PDF reader's command line already ends in ".exe" with no arguments after it, the reader is found but gets no display name. A registry key opened to read the default browser's ProgId is never closed. A line in the browser list file that has no '=' breaks reading that file. Stored index rows whose fields contain ';' inside quotes are silently dropped on load. Each of these should behave as expected so readers, browsers and saved entries are all picked up reliably.

When the PDF reader is looked up, the command string is lowercased and its quotes are stripped. Only if it does not end in "exe" is it cut after the last ".exe". The display name is derived from the file name between the last backslash and ".exe". Today that derivation sits inside the same branch as the cut. A bare command such as "...\reader.exe" therefore sets readerFound but leaves defaultPdfReaderName empty. The cut is still conditional, but the name has to come from the executable either way, so I move the three name lines after the branch. Once the branch has run, the string ends in ".exe" in both cases. A path without a backslash would still trip the Substring call. I should check what the surrounding handler does with that, but this fix doesn't change it. The browser name code elsewhere in the project has the same shape and is getting the same correction, which keeps the two consistent.

In the browser lookup, the https UserChoice key is opened and GetValue is chained straight onto it, so the key handle is never disposed. I bind it to a using variable and read ProgId from it. If the key is missing, GetValue on null still throws inside the existing try, just as before. The using itself tolerates null.

The browser list reader skips lines starting with "#" and splits the rest on '='. A stray line without '=' gives a one-element array, and the code probably goes on to index the second element. I add a Contains('=') check to the skip condition so such lines are ignored like comments rather than aborting the loop.

For the stored data table, a field holding ';' is written quoted, so a plain split shifts the columns. The int.Parse or the column count then fails, and the row vanishes in the catch. I re-split each line with BmsManualSearchWpf.SplitDataTableLine, which removes the quotes. I still need to confirm how that helper treats escaped or empty fields, and where values was previously assigned, so the old split doesn't linger. Rows that genuinely fail or collide on the primary key should still be skipped. Tests should pin down four things: a reader command without arguments yields a capitalised name, a browser line lacking '=' is skipped, a quoted field containing ';' round-trips into the table, and a duplicate key row is still dropped.